At startup the app never registers the extra-help, Amazon refund bonus, alert, notification and problem-reporter services with the IoC container. It also never starts alerts or reads URL parameters. Features that resolve these services, such as notifications refreshed once the main window renders, cannot work. Startup should make them all available before the UI comes up.

Today the registration routine ends with ITransferReturnService, IFieldChangeNotifications and IHelp. Anything that looks up IExtraHelp, IAmazonRefundBonusService, IAlertService, INotificationService or IProblemReporterService through Ioc probably finds nothing. The entry point is about to call NotificationService.Instance.Refresh() on ContentRendered, and the main window will open UpgradeComparisonChart. So the notification plumbing and its neighbours have to be wired before the window exists. I'm putting them next to the existing registrations rather than starting them lazily elsewhere, because this is where every other service is bound.

Order matters within the block. AlertService.Instance.Startup() runs right after its registration. ProblemReporterService.Instance.Initalize() runs before that instance is registered, so consumers never get an uninitialised reporter. UrlParameters.Initialize() runs last. AlertService, NotificationService and ProblemReporterService are singletons, so Ioc should hand back the same instances the code calls directly. ExtraHelpService and AmazonRefundBonusService are newed up. This needs the Community and Notification usings. A test should check that each interface resolves after startup, and that the alert and notification resolutions are the same objects as their Instance properties.